The companion reroll code names its idle, nothing-in-progress state two different ways: the progress rules treat it as None, while the state message expects Available. These should be one state with one name, so the rules and the message agree on which progress counts as valid.

Today `CompanionRerollRules.IsValid` rejects progress with a negative revision, a non-milestone level, negative used, a minimum outside 1..300, or an undefined status. It also rejects automatic mode with an Unknown target unless the status is `CompanionRerollStatus.None`. The state message checks something related: an empty current bonus is allowed only when the status is `Available` and nothing is running. Both checks mean "idle, no roll under way", but they use different members. That likely leaves the two validations out of step with each other. I am settling on one member, `Ready`, for that state rather than keeping both names and mapping one to the other. Keeping both would leave the same ambiguity in place.

So `IsValid` and its comment move to `Ready`, and so does the message's empty-bonus check. The enum itself, and anything that sets or switches on the old names, still need a look. Enum values might be stored or sent as raw numbers, so I need to confirm the numeric value for the idle state stays right.

A test should pin down three cases:
- Automatic progress that is Ready with an Unknown target is valid.
- Automatic progress in any other status with an Unknown target is invalid.
- An empty bonus passes the message check only when it is Ready and not running.